The generated diagram scripts for this conversation still import the Phoenix.Sequence namespace, which the project is moving off. When the HimselfCounter check reaches 2, they also trigger an extra flow node that should no longer run. Both need fixing so the diagram compiles against the current libraries and follows the intended conversation flow.

In this partial of Diagram_a23724186657c0d468f0808fddf79c24, the file imports Phoenix.Sequence. In both places where t0 (taken from localVar_HimselfCounter) equals 2, it calls point_e01de74b_a5fd_4785_933d_aa4f3ddeae8f_In and then point_bc231fa5_b642_4c3b_8f96_870dc15f6141_In. The sibling partials are also shedding their Phoenix imports and moving to Melnoro or AlvoDor types. Another partial drops its own calls into point_e01de74b from two flow conditions. So that node is probably no longer meant to be reached from anywhere in this diagram.

My fix is to delete the call outright instead of wrapping it in a condition. The comment about opening topics before resetting the conversation still holds, because point_bc231fa5 keeps its place. The t0 < 2 branches stay as they are. I also drop the unused import. I still need to check whether anything else in the class uses Phoenix types or still calls point_e01de74b. A test should pin down that at counter 2 only point_bc231fa5 fires, and that counts below 2 follow the same path as before.